When the drone link's UDP socket is closed, the receive loop can wake with an empty read and pass it on as a frame. The screen then chokes on an IndexOutOfRange error. A shut-down read should hand nothing on, and reopening the link should hear the drone again.

The receive loop in CustomDataClient calls udp.Receive and enqueues whatever comes back straight into received. Closing the socket shuts it down first. A Receive blocked at that moment can then return a zero-length array instead of throwing a SocketException, so the catch never sees it. That empty buffer is queued as if it were a drone frame. Downstream code probably indexes into the frame's bytes, which is where the IndexOutOfRange comes from. I could harden each consumer against short frames, but the real fault is at the source. An empty read here is not the drone's data; it means this link is finished. So I check data.Length == 0 right after Receive and return from the loop without enqueueing.

The test gets the private client field by reflection and calls Shutdown(Both) on its socket. It captures console output while the scene runs for 0.3 seconds and asserts that no IndexOutOfRange appears. Then it calls InitSocket, sends a packet, and checks that feedback still writes a card file. That proves the reopened link works normally.